The requisition history panel ("my recent actions") should list the current user's own requisition actions, chosen by the same identity as the order history panel. Today it matches log entries with a different identity value, so it probably shows the wrong entries or none at all.

The requisition history query reads RequisitionActionLogService.GetAll(). It keeps entries where DateTime is strictly later than time and EmployeeId equals UserAuthenticator.CurrentEmployeeId. It then includes Requisition and Requisition.Tests and projects the rows. The order history model is being changed to compare its log's EmployeeId with App.Billing.UserAuthenticator.CurrentUserId. The two panels should identify "me" the same way, so this one should use CurrentUserId as well. My inference is that the action logs store the current user id in EmployeeId. I still need to check where the requisition log is written to confirm that. Changing only the filter is a smaller change than changing what the logger writes, and it does not disturb existing log rows.

Everything else stays as it is. The time cutoff stays strict, and Take(100) still counts log entries, not requisitions. A user whose user id and employee id differ is the case that shows the fix. A test should check three things: entries logged by the current user appear, entries by other users do not, and an entry stamped exactly at the cutoff time is left out.